When a saved game is continued, nothing checks that the player's equipment and military decorations actually come back. The saved records only hold item ids plus a few stored values, and the real items have to be looked up from the loaded bundles. A wrong lookup, a stash restored in the wrong slot, or an unknown decoration id could quietly break a continued game. I want an end-to-end check that loading saved inventory and decoration data restores the worn, held, stashed and carried items, their stored qualities and penalties, and the decorations and score, without logging errors.

The game manager already exposes `LoadInventoryData`, which takes a `SavedInventory`, and `LoadDecorationData`, which takes a `SavedDecorationsCase`. The saved records (`SavedArmor`, `SavedWeapon`, `SavedShield`, `SavedDecoration`) hold an id and a few numbers, so loading has to resolve each id against what the bundles provide and then apply the stored values on top. No test exercises that path together with a running game, so I will add one next to the other integration tests that start the game with `StartGame()` and finish by asserting that `Host.Errors` is empty.

I want the test to go through the real boot and the real locators, not a hand-built inventory. The risk is in how everything fits together: `PlayerLocator.GetPlayer()` has to return the player whose `CharInventory` gets filled, and the bundle lookups have to resolve for real. A unit test on the saved records would miss both. I call the loaders on the `GameManager` taken from the boot object and then read the state back through `player.Inventory` and `player.DecorationsCase`.

The fixture should cover as many slot kinds as it can. The helmet carries a stored cover and penalty, and I check that `HeadCover` becomes 70 and that `Awareness` ends up 2 below `AwarenessPlain`. That shows the stored penalty is applied to the attributes and not just saved. I read the first argument of `PlainArmorPenalty` as the awareness part, which I should confirm. The body armor has null cover and penalty, which should mean fall back to whatever the bundle defines, so I only assert its id. Leggings are not worn and only sit in the stash, so `WornItem` must be null while the stash holds exactly "ocrea". I check the weapon for its id, for `WeaponSkillType.Polearm` coming from the bundle definition, and for the crafting quality 7 from the saved quality. I also check the shield, the javelin type and a javelin count of 3.

The weapon stash needs care. I save "gladius" then "spatha" but expect `GetItems()` to give "spatha", "gladius". The stash probably puts the newest item first, so restoring in saved order comes out reversed. I will confirm that against the stash code before pinning the order. If it is intended, the test documents it. If it is not, the test will show it.

For decorations I save two "phalerae", one "corona_civica", and one "lost" that no bundle defines. I check the quantities and that the total score is 2 * 30 + 60. That assumes phalerae are worth 30 each and the corona civica 60, which I need to check against the decoration data. "lost" is the edge case. `GameManagementLocator.GamePersistence.GetDecoration("lost")` should return null, and loading it should skip the entry without throwing or logging. The closing `Host.Errors` check covers the logging part, and the exact score shows the unknown entry added nothing.

The test file needs the new usings for the inventory, armor, weapon, skill and persisted-item namespaces. Nothing in production code should need to change unless the test shows a real bug. If it does, I fix the loader instead of weakening the assertions.